The presentation and process types for carrier contract types, and for the other service plan management business objects, are now built into the Enterprise assembly instead of Client.UIP. These objects still point their presentation and action attributes at Client.UIP, so those types cannot be resolved. The attributes need to reference the correct assembly.

CarrierContractType has an ObjectPresentation attribute and a Delete Action attribute. Both hold assembly-qualified type names ending in ",Client.UIP". The UIP layer probably resolves these strings by reflection at runtime, so a stale assembly name fails only when the type is loaded, not when the code compiles. The cure is to change the assembly part of each string to ",Enterprise". The namespace-qualified type names and the Action arguments (name, caption, icon, order) stay as they are. I keep the odd spelling "CarrierContracyTypePresentation" because I can't tell whether that is the real type name. Fixing it here could break the lookup.

The same stale suffix appears across the related classes: Carrier, CarrierContractTerm, CarrierCommissionType, CarrierDealerCode, CarrierMarket, ServicePlan, ServicePlanOption, and the ServicePlanGroup classes. I need to search the solution for every remaining ",Client.UIP" reference and update them together. A test should resolve each attribute's type string with Type.GetType. That check should be made with the Enterprise assembly loaded, and the resolved result should be non-null.